One finger drag on the game board can slide more than one tile. If the finger keeps moving after the first slide, a second slide starts and extra moves are counted. A single drag should slide exactly one tile and count one move, however slowly the finger travels.

In GamePlay, FindTarget sets canDetectTouch to isMoving. Once the sliding tween ends, canDetectTouch goes back to true unless the path is complete and isMoving is false. The board therefore listens again while the same finger is still down, and later Moved events from that drag can pick a new tile. The test Drag helper hides this: it sends every Moved point and the Release inside one Run, so the whole drag lands in a single frame. I am changing Drag to send one step per frame with a configurable step size, ending at the target point. I am also letting the test's Slide pass that step through.

The fix is to stop listening when a target is found. After the tween, instead of re-enabling touch, the game waits until every touch in TouchPanel reports Released. A time delay would depend on how fast the finger moves, so waiting for the lift fits better. All() is true on an empty touch state, so a finger already lifted also re-enables touch. The wait state must be cleared on level load along with the other flags. The test should drag slowly, at 5 px per frame, from (1,3) to (0,3), wait for the completed summary, and assert that GamePlay.Instance.moves is 1.